In the auto-update controller, the branch that turns the client's end-of-life messages into EndOfLifeMessage objects puts the projection into a one-use local, then converts it to an array on a separate line. It should read as one expression, with the same behaviour, so the code is easier to follow.

In the else branch, the code currently projects each AutoUpdateClient.EolMessage into an EndOfLifeMessage built from Id, Type, AllowDisable and StartDate. It stores that lazy sequence in a local named eolMessage and then calls ToArray on it to fill eolMessages. The local is used only once, and its name is close enough to eolMessages to be confusing. I'll chain ToArray directly onto the Select and assign the result to eolMessages. The delegate stays as it is, so the constructor arguments are unchanged. The sequence is still materialized immediately in the same place, so the delegate runs at the same time as before. Related files are getting the same cleanup, with single-use locals for the file path, format string and type name folded inline.

The other branch is left untouched, and so is the later step that turns a missing list into an empty one before FindCurrentMessage enumerates it. A test should feed several EolMessage entries and check that the resulting array keeps their order and has each Id, Type, AllowDisable and StartDate value copied across. It should also check that an empty input list produces an empty array.